When a Huashu stream item is titled "960P", it is currently treated as 1080P. It should be classed as 720P, so that the definition reported and picked for 960P streams matches their real quality and is not overstated as full HD.

In UrlsManager, while resolving Huashu URLs, the code fetches a CDN URL through NativeInterfaceHelper.GetHuaShuCDNUrl. It then maps the item's title to a DEFINITION with a two-way check: only a title equal to "720P" gives DEFINITION.P720, and every other title falls through to DEFINITION.P1080. A "960P" item therefore lands in P1080. That overstates it, and it probably clashes with a real 1080P entry when definitions are listed or chosen.

The smallest fix is to widen the P720 branch so that "960P" joins "720P". I am not adding a new enum value, since that would probably ripple into every consumer of DEFINITION. The match stays exact and case-sensitive. A title like "960p" would still fall to P1080, and so would any unknown title. A test should check that "720P" and "960P" map to P720 and that "1080P" maps to P1080. Call sites that build definition menus may still need a look for duplicate P720 entries.